MSImageReader no longer compiles against the reworked reader types. It still inherits from the old nested `FileImageReader.FileImageReader` form. It also refers to the pixel-format member `BitonalMinIsBlack`, which the shared pixel-format enum no longer uses. Other readers and callers have already moved to the `FileImageReader` class and its tidied enum names. This reader needs the same update so the solution builds again. How it handles each format must stay the same.

MSImageReader declares its base as `FileImageReader.FileImageReader`, which only resolves while `FileImageReader` is a namespace containing a class of the same name. Elsewhere `FileImageReader` is now a class in `GarroDex`. DumyOneLineReader already inherits from it directly and pulls its nested types in with `using static`, so the double-qualified base breaks here. The reader also switches on `PixelDescription.MirPixelFormat.BitonalMinIsBlack` in four places: the `PixelFormat` override, the `ChannelDepth` override, the pixel-description override, and the branch in the line-reading path that throws `MiracleException`. Other code now uses `GrayScale`, `Rgb` and `Cmyk`. The one-bit format is probably now `Bitmap`, so I still need to check the enum definition.

I considered adding an alias member or a `using` alias to keep the old spellings working. Renaming in place is simpler and matches what every other caller does. Behaviour must not change. A bitonal source still reports `GrayScale` at depth 8. Its pixel description is still `GrayScale`, one channel, 8 bits. The line-reading branch still throws the same not-ready exception. The RGB branch that strips a channel via `DeleteChannelFromPixalAlign` is left untouched. Besides building cleanly, a test should open a one-bit bitmap and check the reported format, depth and description. It should also confirm that reading a line still raises the exception rather than silently taking the default path.